The symbology configuration code has accumulated clutter that makes it harder to read and review. Numeric limits are cast explicitly even where the conversion already happens implicitly. Flag tests cast both operands to int before masking them. The "nothing changed" state of the write mask is expressed as a bare 0 rather than by name. The OCR page computes its changed flag through a needless ternary and temporary. I want these spots cleaned up so the intent reads plainly, with no change to what the dialogs display, enable or write to the device.

In the range/flags page, the setup code assigns the symbology's nMin and nMax to the up-down controls' Minimum and Maximum through explicit (decimal) casts. Those values come back through ref parameters of FlagsRange.SymbolMinMax and are probably integers, so C# converts them to decimal implicitly and the casts add nothing. The checkbox loop casts eFlags and each m_checkFlags entry to int, ANDs them and compares with 0. Since both are SymFlags, I can AND the enum values directly. The result is still a SymFlags, and comparing it with literal 0 works because 0 converts implicitly to any enum. The sign behaviour of "> 0" is whatever the int version gave, so I keep that comparison as it is rather than switching to "!= 0" and quietly changing semantics in a tidy-up.

In the apply path, maskset starts at 0 and is tested against 0 before WriteConfig runs. I want that to read as an explicit empty mask, so I use SymBitMask.SYM_BITMASK_NONE in both places. I still need to confirm that this member exists in SymBitMask with value zero. If it doesn't, I have to add it there, because any other value would leave its bits set in every mask that WriteConfig sends. The |= of SYM_BITMASK_FLAGS and the range bits stays the same.

On the OCR page, ItemsChanged builds a conjunction of equality checks, turns it into "? false : true", stores it in bChanged and returns it. Returning the negated conjunction directly is equivalent, and I keep the comment about OFF with no radio checked comparing equal.

Tests should check the following. The range boxes get the same bounds and values as before. Each checkbox's state matches its flag bit. Applying with no edits sends nothing. ItemsChanged flips exactly when one OCR field differs.